Several members on the simulator and risk types still carry single-letter names such as A and a. Call sites in TradeManager therefore do not say what they do. They should have descriptive names so the trading setup and lockout logic can be read and reviewed without guessing.

In TradeManager the simulator is wired to the bridge host through a call named A. The prop-lockout check reads the daily loss limit through risk.a(). Judging by context, the first attaches the bridge host to the simulator, and the second returns the plan that holds DailyLossLimit. I am renaming them Attach and GetPlan. Attach also matches the name of GetTradeJournal().Attach(_simulator) on the next line. The same cleanup touches the PropEvaluation accessors that ToolHost uses and the MainWindow3 helpers, so this is one pass across the codebase rather than a local edit.

This should be a pure rename with no change in behaviour. The buffer logic stays as it is: a negative PropLockBuffer is treated as zero, and the daily check runs only when DailyLossLimit > 0. Every other caller of the old names has to move in the same step, or the build breaks. I still need to search for callers of A and a outside this file. A test should confirm that lockout still triggers when drawdown room or remaining daily loss is at or below the buffer, and that the bridge host still receives simulator events once it is attached.